Loading XML from disk through DeserializeFromFileStream fails when the file is read-only, or when another process holds it open. The method only needs to read the file, so it should open it read-only and keep working in those cases. A missing file should still throw FileNotFoundException.

DeserializeFromFileStream builds a FileStream with only FileMode.Open. With that overload the stream asks for read and write access, and its comment says it takes no sharing. That is more than deserialization needs. Asking for write access probably makes opening fail on a read-only file or on a location where the process cannot write, and it can clash with a reader that already has the file open. The fix is to pass FileAccess.Read and correct the comment to match. FileMode.Open stays, so a missing file still throws FileNotFoundException as before.

I could instead add an explicit FileShare.Read. I leave that out for now, because the real problem is asking for write access we never use. The XmlReader setup and the serializer call do not change.

A test should load a file marked read-only and check that the object comes back intact. A second test should confirm a missing path still throws FileNotFoundException.